The list of data namespaces is kept as hand-written strings. If any of those namespaces is renamed, the list quietly goes stale, and data classes stop being registered by type name with nothing to say so. The list should follow the real namespaces, and a rename should fail at compile time.

Today `_dataNamespaces` holds literal strings: "TouhouCardEngine", "TouhouHeartstone", "Game", "Controllers" and "UI". Going by the summary comment, initialization registers every data class of the game and the card engine by its type name, probably by matching each type's namespace against this array. A typo, or a namespace renamed by a refactor, would make that match fail for every class in the namespace. Tagged values would then not read back as their own type, and no error would point to the cause.

I want to take each entry from `typeof(X).Namespace` on one known type in that namespace. I'll use `TouhouCardEngine.CardDefine`, `TouhouHeartstone.THHCard`, `JsonHelper` for Game, `Controllers.MainSceneCtrl` and `UI.RoomItemViewData`. If one of those types moves to another namespace, the list silently follows it rather than breaking the build, so I should pick anchor types that clearly belong where they are. A test should check that the array yields the same five namespace strings as before, and that a class from each namespace round-trips as its own type.